In the FindPath class, the helper that grows a Vector2 array by one point has an unclear, snake-case name with a trailing underscore. It reads nothing like the surrounding C# code, and it does not say what the helper does. Anyone reading the breadth-first search or the path reconstruction has to jump to the helper to learn that it returns a copy with one point appended. The helper should get a descriptive PascalCase name, and every call site should use it. Its behaviour and the pathfinding results must stay exactly as they are.

The class runs a breadth-first search over a grid of cells from 0 to 20 in each axis. It offsets world coordinates by 10 to index the visited and visitRound arrays. Each time a neighbour is first reached, it records the round and appends the point to nextFrontier. Once the end is found, it walks backwards from end toward start, appending to path the first neighbour whose visitRound equals the wanted round. All of that appending goes through one private static helper, add_v2_. Its doc comment already says it returns a new array one element longer and leaves the input unchanged. The name itself tells the reader none of this, and it is unclear what "v2" and the trailing underscore are meant to signal.

The need is purely readability. Because the helper copies rather than mutates, every call site has the form "x = helper(x, point)". A name that says "append a point" makes that reassignment pattern read naturally. I'm choosing AppendPoint: it is PascalCase like the other C# methods, and "Append" matches what the comment describes. "Add" could suggest in-place mutation, the way List.Add works.

I could replace the hand-rolled array growth with a List<Vector2>. The comment even points out that building n points this way copies about n²/2 elements. But that changes the types of nextFrontier and path and how they are consumed further on. That is a behavioural and structural change, not a rename, so I'm leaving it out. The helper's body stays untouched, including its use of points.Length + 1 and the new array allocation.

The helper is private and static, so every call inside this class must switch to the new name. These are the seed of the start cell into nextFrontier, the four neighbour-direction branches in the search loop, the initial end point added to path, and the append inside the reconstruction loop. Missing any of them would be a compile error rather than a silent bug, which makes the rename low-risk. Since the method is private, nothing outside the class should be calling it. Other files may still refer to it in text, though, and that probably deserves a quick search. No edge cases in the search itself are affected. The bounds checks, the start-cell handling and the break on reaching the end all stay as they are.

A test for this is mostly a regression guard. Run the pathfinder on a small grid with a known start and end. Check that the returned path starts at the end point and holds at most steps + 1 points. Also check that consecutive points are grid neighbours. Comparing the output before and after the rename on a few fixed inputs would confirm that nothing beyond the name changed.